The tenant argument to the heartbeat manager's GetHostName and GetServiceName does not seem to limit the results. Asking for a tenant with no heartbeats should return empty lists, not another tenant's hosts and services, so tenants never see each other's data.

In the manager, GetHostName and GetServiceName log the start event with tenantId and then pass tenantId to heartbeatRepository. Near it there is also a tenantID with different casing. The call should be using tenantID, so tenantId is probably a different value from the tenant the caller asked for, such as a field or default. That would make the lookup ignore the argument. I'll switch both repository calls to tenantID and leave everything else in those methods as it is. The start-event logging also reads tenantId and still needs a look, since it may record the wrong tenant too.

The existing test only asks about the tenant that has data, so a lookup that ignores its argument still passes. I'll add checks that GetHostName(Tenant + 2) and GetServiceName(Tenant + 2) both come back empty. I'll keep the current checks that Tenant still yields host-a and host-b and the service Mailer. Together these show the results depend on the tenant passed in.